The REST request and response helpers expose their methods under unreadable one- and two-character names. That makes every call site hard to follow and easy to misuse. Give them descriptive names, such as setting content type and user agent, sending, and reading status and content, and update every caller to match.

In this file, the CPF lookup checks the response status with an opaque method on RespostaRestServico and then passes the body, read through another opaque method, to CadastraPedidoTransporte. The request builder sets the content type and user agent and then sends, all through similarly unclear names. Nothing here is wrong in behaviour. The problem is readability: the same cryptic names appear in many places. The response helpers can be renamed to GetStatusCode, GetConteudo and GetMensagem. The request builder can use SetContentType, SetUserAgent, SetEncodingPost, SetPostData, SetSeparadorParametros and Enviar.

Renaming is better than wrapping each call site in local helpers, because the names belong to the service classes themselves. A pure rename keeps the semantics identical. The short-circuit that attempts order recording only on HTTP 200 must stay intact. Every other caller in the project has to be updated in the same change so that it still compiles. The request's encoding getter, used in logging, also takes a new name. No new test is strictly needed; building the project and running the existing tests should confirm that behaviour is unchanged.